The path-finder cost methods in CanvasTroopPathFinderControls use opaque local names like `num`. That makes the cost arithmetic hard to read and review, and it sits out of step with the sibling car and entrance controls, which are getting descriptive names too. The locals should be renamed to say what they accumulate. Behaviour must stay exactly the same.

In the tile-cost method, `num` starts at 0 and only gets contributions when the tile has no blocking building. Each busy entity other than `self` with a positive `PhysicalRadius` adds half its radius, and the sum is capped at 1 before it is returned. Impassable tiles return `float.MaxValue` before this point. I'll call that value `crowdCost`, since it measures how crowded the tile is, which matches the name the car controls use. The building-cross method starts its `num` from `baseBuildingCrossCost` and adds `wallCrossCost` for walls, so plain `cost` fits.

This is a rename only. No conditions, constants or operands change. I'm not restructuring anything, such as pulling the shared crowding loop out into a helper, even though the car and entrance controls repeat it. That would widen the change and risk small differences, for example this class's null check on entities. Nothing outside these method bodies refers to the locals, so no other code should need to change. Existing path-cost tests should pass without edits. A useful test to pin the behaviour would check that crowdCost is capped at 1, and that a wall adds `wallCrossCost` on top of the base cost.